At speeds of exactly 150 or 151 the truck beside the road plays no animation. Neither speed branch in TruckAnimation covers them. Every speed below 200 should play the truck animation. The 150–199 band should use the faster playback so there is no silent gap.

In Start, which Unity runs as a coroutine, the first branch plays the animation only when RegularSpeed is under 150. The second branch is skipped when speed is <= 151 or >= 200. So it really covers only 152 to 199, and 150 and 151 fall through both branches and nothing plays. The comment admits the gap. The cause is the inclusive <= 151 bound, which does not pick up where the first branch's < 150 stops. I am changing the skip condition to < 150 || >= 200 so that the two bands meet at 150 with no overlap. I am not adding another branch for the two odd values. Speeds of 200 and up still play nothing, and I am keeping that behaviour and updating the comment to match.

The same off-by-one pattern sits in WaitToTrigger's bomb-drop bands (151, 201, 251), and those bounds are being moved to 150, 200 and 250 alongside this change. A test should pin the boundaries: 150 should now take the 1.5x branch, 149 the first branch, and 199 versus 200 should show the upper edge. The rock-drop test at 150, 200 and 250 covers the matching WaitToTrigger edges.